When the installer follows HTTP redirects, each intermediate response is left open rather than released. The Cookie header built from a list can also end with a stray "; " when the last cookies are null or empty. The header should be exactly "name=value" pairs joined by "; " (e.g. "a=1; b=2"), and redirects should not hold on to responses.

The redirect loop returns httpMessage when it is not a redirect. Otherwise it checks the remaining redirection count and moves on to the next hop, but never disposes the old response, so its content and connection stay held until collected. I'll dispose it right after the early return, since the next hop makes its own response. That also covers the path that throws InstallException when the redirections run out. I still need to check that nothing after that point reads the old message's content. Reading the Location header should probably be fine after disposal, but I'll confirm it.

The cookie loop adds "; " after a pair whenever a running count is below cookies.Count(). Null or empty cookies still advance that count, so when the trailing entries are skipped the header ends with "; ". It also enumerates the sequence again on every pass that adds a pair. Putting the separator before each pair, and only once the string is non-empty, avoids both problems without a count. Tests should pin "a=1; b=2" and a list whose last cookie has an empty value.